Tests that add components at runtime must first assign a fresh UnityEvent to each event field before they can call AddListener. Otherwise they get a NullReferenceException, because only the Inspector fills those fields. A component created with AddComponent should have usable, non-null events right away, so that tests and runtime code can subscribe directly.

Right now the menu tests write `new UnityEvent()` into DeviceBackButton.OnBackButtonPressed, SceneController.OnStartLoading and LoadingScreenEvents.OnLoadingScreenClosed just before calling AddListener. The same pattern appears across the vehicle, mission, UI effect and camera orbit tests, including for custom event subclasses. The cause is probably that these public event fields have no initializer. Unity serialization fills them for scene objects, but AddComponent in code leaves them null. Every caller has to remember this workaround, and production code that adds these components at runtime would crash on subscribe.

The better fix is to initialize each event field where it is declared, or in the component itself. Patching every call site does not fix it. Once that is done, the test-side assignments become redundant and can go. I still need to check each component for field initializers, including the custom event types. The tests should show that a freshly added component accepts AddListener, and that its events still fire: back pressed, loading started, loading screen closed.